When a power-up is collected, the sound's stereo pan is computed against a hard-coded field width of 600. If the game field is any other width, the pan is wrong. Panning should follow the actual configured game field width, and every power-up should behave the same way.

Right now the collect handler passes (mPosition.x * 2000 / 600) - 1000 to Globals.Sounds.Play. That maps x from 0..600 onto a pan of -1000..1000. The 600 is a literal that duplicates the field width. The other power-up classes repeat the same formula, so changing the field size would silently skew panning in all of them. Globals.GameFieldSize already holds the field dimensions, and its first element is the horizontal extent. I'll divide by Globals.GameFieldSize[0] instead of adding another constant or a helper. That keeps the one source of truth and keeps the edit to a single expression per site.

The same replacement has to go into each sibling power-up file. One uses float literals, so I'll keep its 2000f and 1000f form. The comment here still says 600, and it is probably worth generalizing. A test should check that x=0 gives -1000, the field centre gives 0, and the right edge gives 1000 for more than one field width. I'll also check that GameFieldSize[0] is never zero when these handlers run.